The MSGraph API code carries small bits of noise that make it harder to read and clutter the compiler output. Around the timer setup, the exception handler copies the exception message into a local that is never used. In many places the current machine name is converted to a string even though it already is one, both in the early return for the two development PCs and in every debug-only response dump. I want these redundancies cleaned up so the code reads plainly, with no change in behaviour at runtime.

Right now the block that hooks `OnTimerEvent` onto `timerOIrunning.Tick` and calls `Start()` sits in a try whose catch declares `Exception ex` and then assigns `ex.Message` to a local `msg` that nothing reads. The handler swallows the exception either way. The assignment has no effect, and it probably earns an unused-variable warning. Separately, `Environment.MachineName` is already a string, yet every comparison calls `.ToString()` on it first. That happens in the early return for "DEV-PC1" and "DEV-PC2" at the top of the periodic check that looks for the `Elledex.Application` process, and in the one-line debug dumps that write `formattedresponse` to a fixed local path when the machine is "DEV-PC1".

Neither issue changes runtime behaviour. Calling `ToString()` on a string returns the same instance, so the equality checks give identical results. The unused `msg` only costs a read of the message property. The reason to act is readability. A reader who sees `.ToString()` on `MachineName` may wonder whether it is some other type, and a dead local in a catch suggests logging that was meant to happen but never does.

For the timer catch, I drop the variable name entirely and write `catch (Exception)` with an empty body. That keeps the exact swallowing semantics and removes both the dead assignment and the unused identifier. I could add real logging here instead, but that would be a behaviour change and would need a decision about where logs go. That is outside a pure cleanup, so I leave the handler silent as it is today. For the machine-name checks, I simply drop `.ToString()` and compare `Environment.MachineName` to the literal with `==`, which is ordinal and case-sensitive, just like before. Switching to a case-insensitive comparison or moving the developer machine names into a shared constant would both be reasonable later, but either would change behaviour or structure beyond what is asked.

The one-line debug dumps still end in `catch (Exception ex) { }`, with an unused `ex`. I'm touching those lines anyway, so it is tempting to tidy them the same way. I'll keep this pass to the `ToString()` removal and leave those catch clauses for a follow-up. Every instance is the same pattern, across the GetPermissions, DropLink, DropLinkTEMPID, Search, ListFiles, CheckInOut branches and the others. I have to make sure I catch each occurrence in the file, so a search for `MachineName.ToString()` is the way to confirm none remain. Whether other files in the project use the same pattern still needs a look, but that is outside this change.

Edge cases are minimal. `Environment.MachineName` can throw `InvalidOperationException` if the name cannot be obtained. That was true before too, because the property is read before `ToString()`, and the surrounding try blocks handle it the same way. Null is not a concern for the comparison, since `==` on strings handles null without throwing.

A test would pin down that behaviour is unchanged. On a machine named "DEV-PC1" or "DEV-PC2", the process check returns early, and the debug response copy is written only on "DEV-PC1". On any other name, the normal path runs. It would also confirm that an exception during timer setup is still swallowed without propagating.